The arena edges are hard-coded as bare numbers (0, 1280, 45, 675) in the border-bounce checks of this entity, and the same numbers are repeated in other classes. When anyone adjusts the playfield or HUD band, every copy has to be found and updated. Otherwise objects bounce off, clamp to or die at walls that don't line up. The wall bounds should be defined once and shared by everything that collides with them.

The collision routine here compares position.X against 0 + size and 1280 - size, and position.Y against 45 + size and 675 - size. On a hit it pushes the object back to that same edge, offset by size and an extra 0.25f. The player clamping, the die-on-border check and the camera setup each carry their own copies of these literals. The shared CrossfireGame class already has ARENA_BOTTOM, which the camera code uses. So I'm adding ARENA_LEFT, ARENA_RIGHT and ARENA_TOP next to it and replacing each literal with the matching constant. The alternative of keeping local copies of the values in each class would recreate the same drift.

The logic must not change. The size offsets, the 0.25f nudge, the strict less-than and greater-than comparisons, and the X-then-Y order all stay as they are. Only the source of the numbers changes. The die-on-border routine mirrors its Y bound from 720. I'll point that at a viewport-height constant rather than ARENA_BOTTOM, so its behaviour stays the same. A test should pin down that an object just past each edge gets pushed back to edge ± (size + 0.25f), exactly as it does today.